The two fields that store the app server's address and port have names that say nothing about their contents, so anyone reading how InicializaServer rebuilds the channel has to trace Set_Appserver to see what they hold. They should be named for what they store, with no change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB and then replaces the channel reference, aborting the old channel. InicializaServer later passes those two fields back into Set_Appserver before calling ProgramLogin, and it throws a COMException with g_Txterror when that returns 1. The summary comment already says the fields hold the address and port, and the parameter doc calls valueB the server port. The names are the only thing that hides this, so I'll rename them to g_address and g_port. I'll leave the public Set_Appserver parameters alone, because renaming them could affect callers that use named arguments.

This is a pure rename of private fields. The stored values, the order they are passed in, and the channel-rebuild logic all stay the same. I still need to search the file for any other reads of g_valueA or g_valueB outside these two methods so the build doesn't break. Existing tests of login and reconnection should pass unchanged, and no new test is needed.